The forms that run inside the main window keep a reference to their host, but the names are confusing. The constructor parameter is called `mainMenu` and the inherited field is called `baseMenu1`, yet the object is a `FormBase`. There is also a real `MainMenu` screen, so readers easily mistake one for the other. The comments repeat the wrong idea, for example "closing goes through the main menu". The host reference should carry one clear name that matches its type, used the same way across every form. Behaviour must not change.

Every form here, including `FormLicenseRescue`, `FormAbout`, `FormLogin`, `FormImportExport` and `MainMenu`, takes a `FormBase` in its constructor under the name `mainMenu` and passes it to the base class. After that, the handlers reach the host through `baseMenu1`. They null-check it, then call `Close`, `GetLicenseInfo`, `AppRestart`, `SwitchForm`, `Login`, `Logout`, `LoginStaff` and `AccessLevel` on it. The object is the shell window, not the menu screen. So `mainMenu` is misleading next to the actual `MainMenu` class, and `baseMenu1` says nothing. I'm renaming both to `formBase` so the parameter and the member match the type.

This is a pure rename. Every null guard stays exactly as it is: `buttonClose_Click` still does nothing when there is no host, and the licence handlers still return early. Comments that mention "the main menu" need rewording to "formBase" so they stay accurate. The field itself is probably declared in `CustomForm`, or in whatever base class sits under `MenuFormBase`. It has to be renamed there, and every other subclass needs a look, including the files I haven't opened yet. Otherwise the build breaks.

One subtlety affects `MainMenu`. Its constructor parameter now has the same name as the inherited field. The lambdas for `buttonLogout` and `buttonExit` will therefore capture the parameter rather than the field. The base constructor probably stores the same reference, so the behaviour should be identical, but I'll confirm the base doesn't swap or wrap it. I don't want a `this.` qualifier there unless it turns out to be needed. The main check is that the solution compiles with no remaining `baseMenu1` references. Beyond that, a test should confirm two things: a form built with a null host still ignores its buttons, and a form with a real host still closes and switches screens through it.